The hydro generator's two configuration checks, a missing hydro resource and a generator not owned by a bus or bus design option, are logged under both the Usability and Error categories. They should be reported as errors only. The file should also keep compiling as the shared entity helpers are reorganised, matching the wind generator, UPS and mission-function constraint classes.

In the shared constructor, HydroGenerator registers prototypes for ERRS.NO_HYDRO_RESOURCE and ERRS.UNOWNED with `LogCategories.Usability Or LogCategories.Error`. Those entries show up under Usability filtering even though they describe real model errors. I am changing the category expression to `LogCategories.Error Or LogCategories.Error`. That is redundant but evaluates to just Error, and it keeps the same shape as the UPS prototypes being edited alongside. The message text, descriptions and argument explanations stay as they are. Any other prototypes in this constructor still need a look so they are categorised consistently. A test should register the prototypes and assert that the category for each of the two entries is exactly Error with no Usability bit set.

The Equals override calls `EqualsMaybeNull(Of HydroResource, HydroResource)` unqualified. The sibling classes are all moving to `Common.Entities.UtilFuncs.EqualsMaybeNull`. The bare name probably no longer resolves reliably, or it risks resolving to a different overload. I am qualifying the call fully rather than adding an import, to match the others. Behaviour should not change: the resources are still compared through idMap, and it is probably still true that two Nothing values compare equal. An equality test with a remapped copy, and one where both resources are Nothing, would confirm this.